Saved timestamps break when the phone's language differs between saving and loading. Today, a save written under a Korean locale fails to parse under another locale. This affects skill cooldown start times, sleep start time, the option end time and cloud save data. Saves should load regardless of the device's culture setting.

DataBeggar stores each skillStartCoolTime entry with DateTime.ToString() and reads it back with DateTime.Parse(). Both calls use the current culture. A Korean device writes something like "2026. 12. 11. 오후 8:47:56". A device with a different culture cannot parse that, because the "오후" designator and the date pattern don't match, so Load throws. The default value passed to LoadString has the same culture dependence. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, so the stored string is the same everywhere. I considered a round-trip "o" format, but invariant keeps the change to the format argument alone.

The same pattern exists in DataSleep.startSleepTime, DataOption.endTime, and in CloudParser's serialization of the sleep time and skill cooldowns, so all of them change together. Strings already saved under a non-invariant culture will probably still fail to parse, and that needs a look. The tests should save under a Korean-like culture and then load under the invariant culture, for both a local quit and restart and a cloud save and load. The culture is built by hand because the test machine may lack Korean culture data.